Several property accessors in the metadata editor's element wrapper classes are harder to read than they need to be. Some cast `info.Element` to `XmlNode` before an XPath query when the cast looks unnecessary. Some keep one-use temporaries. Some use misleading names: a format version held in `formatDate`, transfer options collected into `formatNames`, an opaque `i2`. A section comment also uses the wrong characters. I want these accessors tidied so the names say what the values are. Grid display, validation and XML writes must behave exactly as they do now.

The RF denominator getter calls `SelectSingleNode` on `((System.Xml.XmlNode)info.Element)`. Two related accessors do the same with `SelectNodes`: the useLimit one and the quanVal one. Dropping the cast only compiles if `Element` is already statically an `XmlNode` or a subtype, probably `XmlElement`, so I still need to confirm its declared type. If it is, the query, the namespace manager and the result are unchanged.

The denominator setter stores `Convert.ToInt32(value)` in `vv` and then assigns `vv.ToString()`. The decimal setter does the same with `decimal.Parse` and `decimalValue`. Writing each as one expression keeps the behaviour. A `FormatException` or `OverflowException` is still thrown before `SetSubElementInnerText` or `SetInnerText` runs, so nothing is written. The comments already describe this and stay as they are.

The renames carry the real value. In the distribution format getter, the text read from `_formatVer` is held in `formatDate`, which suggests a date. I am renaming it `formatVer` and passing it in the same position to the `配布形式要素` constructor. The transfer options getter looks like a copy of the format getter and still names its `交換任意選択要素` array `formatNames`, so it becomes `tranOps`. In the quanVal setter, `i2` becomes `quanVals`; it is still read only for its first element, to set `targetInfo`. Elsewhere the section comment `识别` becomes `識別` to match the Japanese labels around it. I am not introducing any new helpers, because the goal is readability with no change in structure.

Tests should confirm that behaviour is unchanged. The denominator getter should return null for a missing or empty element. The denominator setter should reject "1.5" and out-of-range integers without writing anything. The decimal setter should keep "0.50" as "0.50". The distribution formats should get their version text from `_formatVer`. The transfer options array should keep its length and order. `targetInfo` should still point at the first quanVal after a write.